Some of the compatibility patch code still spells out fully qualified names, such as HarmonyLib.Harmony.GetPatchInfo and System.Collections.Generic.List, and builds tuples with explicit ValueTuple constructors, even where the short form would already resolve. It is noise that makes these dense guard lines harder to read and review. I want them written in the plain, consistent style the rest of the code uses, with no change in behaviour.

In the precision terrain patch, the limit check after patching and the Registered helper both call HarmonyLib.Harmony.GetPatchInfo, while the same code already writes new Harmony(LimitOwner) unqualified two lines below. So the short name Harmony probably already resolves to HarmonyLib.Harmony there, and the qualifier adds nothing. I'll drop it in both places. Everything else stays exactly as it is: the transpiler count that must equal 1 for LimitOwner, the null-conditional that yields null when there is no patch info, the unpatch-and-error path, and the expected count in Registered that is 0 for voxelRaise, voxelSmooth and hearthAwake and 1 otherwise.

The same cleanup goes across the other patch classes. That means short Harmony, FieldInfo and NotSupportedException names, and tuple literals in place of new ValueTuple. In one file I need to add a using for System.Collections.Generic so List<> resolves. I still need to check that no local type named Harmony shadows the HarmonyLib one. A build is the real test, and the Info/Error log lines on startup should read the same as before.